The designer code for this QuickTools form sets button visibility on ConfigurationFormAction through property names that the shared action control no longer uses consistently. The form should hide the export, import and restore-default buttons and show OK and Cancel, using the control's current API, so that it builds and behaves as before.

Right now the form's designer setup calls ExportVisible, ImportVisible and LoadDefaultsVisible to hide three buttons, and ShowCancelButton and ShowYesButton to show the dialog buttons. Other forms that host the same ConfigurationFormAction each use their own variants, such as AllowExport, ExportButtonVisible or ShowExportConfigurationButton. The control's surface is being settled on a single vocabulary. The file buttons become reachable directly as ExportToFileButton, ImportFromFileButton and RestoreDefaultButton, set through their Visible property. The dialog buttons become CancelButtonVisible and OKButtonVisible. Because of that, this form's old names have to be rewritten.

I map each old name to its counterpart and keep every true and false value as it is. LoadDefaultsVisible becomes RestoreDefaultButton.Visible, and ShowYesButton becomes OKButtonVisible. I could keep aliases on the control, but that would preserve the drift. A check should confirm that the dialog still shows only OK and Cancel, and that the other ConfigurationFormAction hosts probably need the same pass.